Project merge no longer fits the updated sketch component and related data APIs. The sketch document now exchanges the estimate XML as bytes rather than taking the DOM. Underlay images are added and looked up differently. The audit types and timestamp formats the merge relies on have changed too.

Merging into a new or existing project must keep working end to end: sketches fold into the estimate XML, sketch doc names update, underlays carry over, additional coverages copy, and audit and created/modified stamps use the current types and formats. Without this, users cannot merge projects.

Today the merge passes the live DOM from GetDOM() straight into the sketch document. It does this in three places: MergeIntoXactdoc when folding the source or each merged estimate's sketches into the XML, OpenDocument when loading the destination's sketch document, and UpdatbrimeRelDocNames when renaming sketch docs. The sketch side now works on a byte buffer instead. MergeIntoGaltetra takes the serialized XML and hands back the merged XML. UpdatbrimeRelDocNames does the same for renaming, and OpenDocument just takes bytes. The merge therefore has to serialize the DOM, call the sketch API, and read any result back into the DOM.

The folding sequence appears twice: once for the source project and once for each estimate in the loop. I plan to put the serialize, merge and read-back steps into one private static helper next to MergbrimeRel, so both call sites stay identical. Each caller still renames sketch docs and calls InsertSketchDocsIntoGrouping first, as it does now. The helper writes with Write(out domBytes, false, true) and calls MergeIntoGaltetra. Only when the result is non-null does it call ReadFromBuffer on the DOM. A null return leaves the DOM as it was and does not wipe it. As far as I can tell, that mirrors what EstData.SavbrimeRelInfo does, which is why I reuse the same Write flags, though that is worth a second look. UpdatbrimeRelDocNames follows the same pattern inline. OpenDocument only needs the bytes, because nothing comes back to apply.

The audit enum values have new names. The default and the new-project audit trail entry become NewProjFromMerge, and merging into an existing project sets MergedFromProj. Which branch picks which type stays as it is. The created and last-modified stamps written after Save switch from SaveFormat.DB to SaveFormat.TimeZone. That is probably so they match how other project timestamps are now recorded, and whoever reads them should be checked to confirm. DateTimeCreated is still set only when MergeToNew is true.

The underlay loop changes shape. The local variable becomes the ISketchUnderlayImage interface, and the loop variable is fully qualified as Ixrerio.Data.ProjDoc.SketchUnderlayImageDoc, so the two types cannot be confused. SetImportedUnderlayImage becomes AddImportedUnderlayImage, which returns an object instead of an ID. I read its UnderlayID through a null-conditional and fall back to -1. When the add yields nothing, GetImportedUnderlayImage with that ID should fail. The out-based lookup would then skip the repointing block rather than throw, though I still need to confirm how the host handles -1. Importing with -1 as the ID argument stays the same, so the destination still assigns its own IDs.

Alongside this, the coverage copying code now goes through the Items collection of CoveragesDoc for filtering, the name check and Add. The loop variable becomes explicitly typed as CoverageDoc. The ProjMerge namespace also gains a ProgressBarEventHandler delegate for UpdateProgress, which the merge wizard's presenter subscribes to with MergeUpdateProgress. Those changes are needed for this file to build against the rest of the namespace.

Tests should check several things. After merging, the estimate DOM contains the sketch XML that MergeIntoGaltetra returned. A null return leaves the DOM unchanged, and the same holds for renaming doc names. A merge to a new project records NewProjFromMerge, and a merge into an existing one uses MergedFromProj. Created and modified stamps use the TimeZone format. An underlay whose add returns null is skipped without error, and sketch docs are still repointed to new underlay IDs only within their range. Additional coverages and their parents are copied once, by name.